On the book set details page, clearing a set quantity box, or typing something that isn't a whole number into it, makes the postback fail instead of updating the page. Users often blank a quantity while editing a set, so this breaks normal use. A blank or non-numeric quantity should simply not count: that row should drop out of the quantity and amount totals, and the page should come back normally. For example, clearing the only row with quantity 2 should show a quantity sum of 0.

The quantity box's change handler finds the row's txtSetQty and lblRate. It then multiplies Convert.ToInt32 of each into lblAmount. A blank or non-numeric quantity makes Convert.ToInt32 throw, and nothing in the handler catches it. The totals loop, AddQty, already skips rows whose quantity text is empty. But it also calls Convert.ToInt32 on the quantity, so text that isn't empty and isn't a number throws there too. The root cause in both places is that parsing assumes valid input.

I'll use int.TryParse on the quantity in both places rather than wrapping the code in try/catch. Parsing once, and reusing the parsed value, makes the condition itself decide whether the row takes part. Nothing gets swallowed afterwards. In the handler, an unparseable quantity just skips the recalculation, so lblAmount keeps its previous value. That stale amount is harmless only because AddQty applies the same check and leaves the row out of both sums. The two conditions have to agree for that to hold, so I'll change them together. The rate and the amount label still go through Convert.ToInt32, and I'm not changing that here.

A test should load a set with one item at quantity 2 and confirm lblSetQtySum shows 2. It should then clear that row's quantity box and fire its event, and check that the response is OK and the quantity sum is 0. A non-numeric entry would be worth a similar check.